Two problems with contacts and buddy emails. First, looking up a personal contact by email still returns contacts, or email details, that were deleted. A deleted contact then counts as a match, so no new contact is created for that address. Deleted contacts and deleted email details should be ignored. Second, the "You've been added as a Buddy" email drops the inviter's and invitee's display names straight into the HTML body. A name like "Eve <b>MD</b>" is rendered as markup. Names should appear exactly as typed.

FindContact joins Contacts to ContactDetails. It keeps rows where the detail is an "email", the trimmed value equals the given address, and the contact belongs to ownerId, then returns the first contact. Nothing checks IsDeleted on either side. A soft-deleted contact, or a live contact whose only matching email detail was deleted, still comes back. Callers that create a new personal contact when none is found therefore never do. I'll add !h.contact.IsDeleted and !h.detail.IsDeleted to the same Where, so the filter stays in the query rather than happening in memory. I'll also update the summary to say "undeleted" for both. The null-email behaviour (throwing at Trim) stays as it is. A match of another contact type still counts as not found.

In the buddy path, after RegisterUser, the body comes from InternalChatInvitationManager.ExistingUserBodyTemplate with raw Replace calls for {InvitedBy} and {Invited}. That template is HTML, so display names have to go through HttpUtility.HtmlEncode first, which means importing System.Web. The same template is filled in the invitation manager, and there is a temporary-user template too. Both need identical encoding or the emails will disagree. Any other places that fill these templates still need a look.

Tests should check two things. After a contact is marked deleted, FindContact for its address returns null. After setting an inviter's display name to "Eve <b>MD</b>", the mail sent out contains "Eve &lt;b&gt;MD&lt;/b&gt; has added you as a buddy".